The main window's controls carry vague field names such as SwitchThree and cacheSwitch that say nothing about what they toggle and do not match the configuration keys they save under. They are getting descriptive names, and the tests must keep passing against the renamed window.

In this trial test, the spyware and memory labels are already found by their descriptive names, SpywareCBlbl and MemoryCBlbl. The switches they drive are still read through Reflect.Get under the old names, SwitchThree and cacheSwitch. Reflect.Get takes the field name as a string, so the compiler will not notice the rename. Each stale name fails only when the test runs. The new names follow the configuration keys, for example CleanRamSB, which the tests already use in SULogic.ConfigEntries. That keeps one name for each setting across the form, the saved configuration and the tests.

I could add a helper that maps setting keys to controls, but that puts a layer between the tests and the form for little gain. Swapping the strings keeps every assertion as it is. In this file the spyware switch must still read as checked and the RAM switch as unchecked, with the register form still offered. Other test files use many more old names (navigation buttons, panels, labels, the busy indicator, the summary grid) and need the same treatment. Any name I miss shows up only as a failure when that test runs.